In the LoginV2 login/main view model, several messages reach the view model but nothing useful happens. A "ToHandleTrans" request from the main menu (single or batch translation) is not routed to the translation screen. "UpdateTranslateStatus" doesn't record whether a split/batch translation is in progress. A "ChcekUpdate" request doesn't check for an update and install it when one is available. All three should work from this view model.

Right now this constructor registers handlers through MessageReceiver.MessageReceive for many messages. UpdateTranslateStatus goes to UpdateTranslateStatusAction, and NoUpdateToMenu shows the "already latest version" info. The new MainMenuViewModel's ToTranslateCommand and ToBatchTranslateCommand both send "ToHandleTrans" with their command parameter. There is probably no receiver for that yet, so menu clicks do nothing. My plan is to register a handler that sets MenuModel to a new UITransModel whose Pars is the incoming argument. That keeps the tuple shape (single file or batch) opaque here and leaves interpretation to the translation view.

For UpdateTranslateStatus I'll add a second registration that sets IsSplit from bool.Parse(Arg.ToString()). The existing action stays as it is. I still need to check that MessageReceive allows more than one handler per key. I also need to check that every sender passes a bool-like value, because anything else makes Parse throw. For update checking, a "ChcekUpdate" handler awaits LocalClientService.CheckUpdate() and calls ExcuteUpdate() only when it returns true. The misspelled key has to match whatever the senders use exactly. Because the lambda is async void, any exception is rethrown on the synchronization context rather than reaching the caller, so that deserves a look. Tests should confirm three things: ToHandleTrans sets MenuModel.Pars to the argument, "true"/"false" map to IsSplit, and ExcuteUpdate runs only when CheckUpdate returns true.